The Steam leaderboard fetch has several loose ends. The wait loop for leaderboard entries never ends unless the entries arrive complete or reading throws. That means it spins forever in the editor or when Steam never delivers, even after the system shuts down. Stale detail values from one entry can leak into the next. Unknown or missing difficulty values get cast blindly. A failed init leaves the status untouched. Leaderboard loading should always end, and entries should read cleanly.

Right now, after a 0.1 s grace period, the coroutine runs Steam callbacks inside a `while (true)` loop. It only leaves when `FillLeaderboard` reports complete entries or throws. In the editor `LeaderboardStatus` is never checked, so the loop never finishes. Outside the editor a stuck Steam does the same. I want the loop to respect `_shutdown` and to give up after a fixed deadline. I'll set that at 10 s past the grace point, measured with `realtimeSinceStartup` so time scale doesn't affect it. I'd rather bound the loop this way than special-case the editor. A stuck live client needs the same exit. Whatever runs after the loop probably needs a look, since it will now also run after a timeout.

In `FillLeaderboard` the same `details` buffer is reused for every entry. An entry with fewer details can therefore inherit values from the one before it, so I clear it before each `GetLeaderboardEntry` call. The difficulty cast never throws for an out-of-range int, so the existing catch doesn't help with that. I'll fall back to `Difficulty.Medium` when `detailCount` is below 4 or the value isn't a defined enum member. That covers old scores that have no difficulty stored.

When initialisation throws, the catch swallows the exception and leaves `status` as it was. It should be set to `Uninitialized`. Tests should check that the loop exits on shutdown and on timeout in the editor. They should also check that short or garbage detail arrays produce Medium, and that a throwing init reports Uninitialized.